When a plot is imported whose crop Id matches no local crop, the import crashes with a null reference while carrying over the crop's FertiCropId. The import should keep going and leave FertiCropId null in that case. Any problems reported while loading the crop should appear in the import's business result, so users see why the value is missing.

Today GetFertiCropId returns null for a null or empty crop Id. Otherwise it builds a crop filter and calls LoadListService.LoadCrops, then takes FirstOrDefault().FertiCropId. When no crop matches, FirstOrDefault returns null and the property access throws, even though the comment right there admits the no-match case. The businessResult that LoadCrops hands back is also ignored, so a load failure disappears without a trace. I'll use null-conditional access on both the list and its first element. Then a missing crop, or a null list if LoadCrops ever returns one on failure (probably worth a look), gives a null FertiCropId instead of an exception.

To bring the loader's messages to the surface, I'll give GetFertiCropId a BusinessResult parameter and merge the load result into it. Throwing on no match would be the other option, but one orphaned crop would then stop the whole import. Both callers have to change. The main-plot path passes addedBusinessResult. The other import code passes checkResult, which it checks for violations right afterwards, so a merged error there may now hold the plot back, which seems right. Tests should cover an unknown crop Id (no exception, FertiCropId null, import continues), a valid Id (correct FertiCropId), and a failing load (messages merged into the caller's result).